When the program runs from the command line with PATH_INFO not set at all, it is still handled as a web request instead of taking its job from the arguments. Only a set, non-empty PATH_INFO should count as a CGI call. Separately, the branch that sets up the menu-3 job also needs to record that job for later use.

Main reads PATH_INFO with GetEnvironmentVariable and compares the result against String.Empty. When the variable is unset, the call returns null, and null differs from the empty string, so the CGI branch runs and ic_cgi.begin is called with a null path. The comment states only that a PATH_INFO differing from the empty string marks a web call, which an unset (null) value also satisfies. I'll use String.IsNullOrEmpty so that null and "" both fall through to the argument path, and I'll update the comment to match. A test should run with PATH_INFO unset, set to "", and set to a value, and confirm that only the last one creates cgi_o.

In the block that derives menu3_s from z.job_s.Substring(8,2) and sets sw_menu3_b and opt_s, jobg_s is never assigned. Later code probably relies on jobg_s holding the active job, so I'll set it to z.job_s there. I still need to check how jobg_s is used further down to be sure this value is the one it expects.